The table QR code form leaks graphics resources. Each time a QR code is generated, the previous image stays alive, and the drawing objects and the print document are never released. On a long-running order-printer station this builds up GDI handles until painting or printing fails. Also, a table/event id containing characters like spaces, "&" or "#" produces a broken list URL in the QR code. Both should be fixed.

When the QR code is generated, the form builds a URL to list.php from CNN.website, CNN.subdir and CNN.UserName, and appends the text box value as tid with no escaping. If the id contains "&", "#", a space or similar, the query string breaks or gets extra parameters, so the scanned link points somewhere wrong. I will wrap the id in Uri.EscapeDataString and leave the rest of the URL as it is, because only the id comes from free typing.

The generator then draws a caption onto the image using a Graphics object (e), a Font and a StringFormat. None of these are disposed. It then assigns the new bitmap to pict_QRCode.Image without releasing the old one. Each click therefore strands a bitmap plus GDI objects. I dispose the graphics, font and format once DrawString is done, and dispose the current picture box image before assigning imgQR. I keep explicit Dispose calls rather than switching to using blocks so the surrounding method stays as it is. The brush probably comes from the Brushes class and must not be disposed. I still need to check whether it does. I also need to check that imgQR itself is never disposed, because it must outlive this method.

In the print path the PrintDocument is created, Print() is called synchronously, and then the document is dropped. Disposing it right after Print() is fine. In PrintDocument1_QRcode, printFont is created on each page and never freed, so it is disposed at the end of the handler.

To test, generate the QR code repeatedly and confirm the GDI handle count stays flat. Also confirm that an id such as "A&B 1" survives the round trip as a single tid value.